The game update test lays out a repository folder on disk, but the update never fetches it from a real HTTP server. So the download path through the network goes untested. The test should serve that repository over local HTTP, so an update is checked end to end.

The game update test builds a repository under the test folder with LayOutRepository. Then it runs GameUpdateService.UpdateAsync against the settings it gets back. Nothing serves that folder over HTTP, so the test does not show that files actually arrive from a server. TestFiles.Serve today takes a dictionary of URL paths to strings. That fits small JSON bodies, but it would force me to copy the whole repository into memory as text, and the payloads may not be text at all.

So I'll change Serve to take a folder. It maps the request's AbsolutePath, minus its leading slash, to a file under that folder. It returns 404 when the file is missing and the raw bytes when it exists. The game test then serves the "repository" subfolder and points settings.LatestInfoUrl at rootUrl plus "latest.json". The launcher tests that use the dictionary form must switch to writing files into a fresh folder with TestFiles.Write and serving that folder. The test is renamed to say the files come from the server. It should still check that files are installed, the version is recorded, and nothing is fetched on the second run.